The settings root folder resolution checks only the machine and user FPROOT variables before falling back to a persisted per-user default. A FPROOT value set only for the current process is ignored. Tests, and any other process-local override, need that value honoured.

Right now root resolution, as its summary describes, tries the machine-scope FPROOT, then the user-scope one. If both are empty, it falls back to a default and persists it at user scope. In the Shell copy that default is C:\M10. A value put into the process environment with Environment.SetEnvironmentVariable is never read. So the new test module initializer, which sets FPROOT to a temp folder holding a copy of settings.json, would be ignored. The first test run would also write the fallback into the user's environment. I add a process-level read after the user lookup and before the fallback, and update the summary to match.

Putting it last keeps persisted machine and user values in charge. The tradeoff is that a machine that already defines FPROOT still wins over a test's process value. The same root-resolution code exists in the Shell project, so both copies need the identical change. A test should check that with only the process variable set, the resolved root and settings file point at the temp folder and no user-scope variable is created.